The Excel export code wraps file paths in `(string)` casts that do nothing, because the concatenated path is already a string. This clutters the calls that open and save workbooks. The cleanup should drop the redundant casts and leave what the export does unchanged.

When `SaveMode` is on and the previous file still exists, the workbook is opened with `Workbooks.Open`. Otherwise a new one is added and saved with `SaveAs`. Both calls build the path as `prePathName + "\\" + preFileName` and then wrap that in `(string)(...)`. The concatenation is already a string, so the cast is redundant. It changes nothing in the compiled result and only makes these interop calls harder to read. The same cleanup is probably being done elsewhere, such as the redundant `(byte)` casts on constant literals in the command tables.

I'm only removing the casts. I'm not switching to `Path.Combine` or changing how the path is assembled, because that would alter behaviour around trailing separators. The `MissObj` arguments and the `true` flag passed to `Open` stay exactly as they are. There's nothing new to test beyond the existing behaviour: an export should still reopen the existing file when `SaveMode` applies, or create and save a new timestamped `.xls` otherwise.